The dialog code for the app controls carries a lot of noise that makes it harder to read and maintain. Several names are misspelled: the constructor flag, the whiteboard query on the controller, the view's listener method, and the contrast-enhancement button. One spacing constant is named for the Y axis but is used for horizontal spacing. Many methods also copy a value into a temporary variable only to return it or test it right away. I want this cleaned up so the names are spelled right and say what they mean, with no change to behaviour, layout or button state.

The AppControlsDlg constructor tracks success in a local named construtorSucessful. It is set to true after ResumeLayout and PerformLayout, and the finally block disposes the half-built form when it is still false. The logic is fine. Only the spelling is wrong, so I rename it to constructorSuccessful in all three places and leave the flow as it is. Several other spots follow the same pattern of a needless temporary. BackColor goes through a Color local. WndProc copies msg.Msg into an int before the switch. The enable method builds a false bool just to return it. GetIZButton copies m_IZBtn into a local. ApplyIZBtnClick and ApplyActSpkrBtnClick copy their parameter into tempEnable. Using the values directly changes nothing, because each temporary is a plain copy with no later writes.

The name that misleads most is m_SW_whiteBoardDZOnButtonState. It carries a member prefix but is a local, and it holds the result of GetDeepZoomWhiteBoardMode, not any button state. It appears in changeWBControlsState, onWBBtnClick and onWBDZBtnClick, and I call it deepZoomMode in each. In onWBDZBtnClick the order matters. The old mode is read before SetDeepZoomWhiteBoardMode(true), and PerformWBLaunch gets that old value. I keep the declaration and read where they are now so the prior mode is still passed through. SOFTWARE_PPC_ENABLE is a mutable local written like a constant and first set to a throwaway false, so it becomes softwarePpcEnabled, initialised straight from GetEnableSoftwarePpc.

In the layout code, BTN_YSPACE is added to nButtonXPos together with BTN_XSIZE, so it is a horizontal gap. I rename it to BTN_XSPACE and keep its value of 5. I considered dropping the constant and writing the literal in, but a named gap next to BTN_XSIZE explains the arithmetic better. The comment about the second group starting at a fixed x stays as is.

Some renames reach other files. IsWhiteBaordEnabled on AppController becomes IsWhiteBoardEnabled, and all three callers here change with it: both whiteboard button handlers and the leave path that calls EnableWhiteBoard(false). AppView's AddListner becomes AddListener, and the AppController constructor calls the new name. EnabledBoxesonFaceEnabled becomes EnableBoxesOnFace and IsEnabledBoxesonFaceEnabled becomes IsBoxesOnFaceEnabled, and the call inside EnableSoftwarePpc is updated. These renames are not something I can handle by keeping the old names as wrappers, because the old spellings would still be in the code. So every caller in the project has to move. A full build is the check. Any caller I miss probably fails to compile rather than behaving differently, but callers outside this solution still need a look.

While I am in WBControlsDlg I fix m_ContrastEhnacementButton to m_ContrastEnhancementButton. I also make the same temporary-removal cuts there and in AppView. In AppView, addContextMenu has a MenuItem called separator that is actually the Color Controls entry, which a comment had to point out. That local gets a proper name. The unused appWnd local in the firmware dialog path can go, provided GetAppHWND has no side effects. That is probably true of a getter, but it is worth confirming.

No behaviour is supposed to move, so the tests are about that. On construction, the dialog should still have a white background. The WhiteBoard HD button should still sit BTN_XSIZE plus 5 pixels before the next button. The IZ button should still follow GetEnableSoftwarePpc. The WB and WB-DZ toggles should stay opposite states of the deep-zoom mode. Clicking WB-DZ when the whiteboard is off should still hand PerformWBLaunch the mode from before it was set to true. A failed construction should still dispose the form.